The linear-equation solver gives wrong answers in two places. For two equations, the determinants are cut to whole numbers. Systems whose determinant is fractional get wrong results, and a small non-zero determinant can even be reported as "no single solution". Large coefficients, such as 200 * 200, throw an overflow instead of solving. In the ten-unknown iterative solve, the ninth unknown is lost, its result column stays empty and the tenth unknown never moves off its starting guess. The nine-unknown pass output also leaves the ninth value out. All of these should give correct values.

The two-equation branch uses Cramer's rule. It computes det, det1 and det2 from the m1 coefficient cells and the x11 right-hand sides, then divides. Each product is computed in Double but wrapped in CShort, and the three fields are declared Short. A determinant such as 1.5 or 2.5 is rounded to a whole number, which skews x1 and x2. A small fraction like 0.4 rounds to zero, so the zero-determinant guard stops a solvable system. Anything outside the Short range throws OverflowException.

The fix is to keep the determinants as Double: I drop the CShort wrappers and change the field declaration to Double. I do not want to round or clamp instead. Any conversion to an integer type brings back the same problems, and the inputs are already parsed with CDbl. The zero check itself stays as it is. With Double it now fires only on an exact zero, which is the intended meaning of "no single solution". The "1.0000" display format still applies to the quotients.

The ten-unknown iterative branch is a real bug, not a precision one. The last update, the one dividing by m1 item 99 and summing x1 to x9, should produce the tenth unknown, but it assigns to xn9. That overwrites the ninth unknown computed just before it. The display block then writes that value into Lal8, leaves Lal7 unset, and copies it into x9. x10 is never reassigned in the loop, so every pass reads the initial guess for x10, and the iteration converges to the wrong system, if it converges at all. I add an xn10 variable, store the tenth update there, show xn9 in Lal7 and xn10 in Lal8, and copy xn10 into x10 together with the other copies. The copies must stay after all ten updates so each pass uses only the previous pass's values. The comment that says x1 to x9 should read x1 to x10.

The xn variables are Object so they can hold either the guess text or a number, and xn10 follows the same pattern. x10 is already declared and is read in every pass, so it must already be set from the guess before the loop. That seems to be the case, since the comment says x1 to x10 must all be set before the loop starts, but it is worth confirming.

The pass-output block around the nine-unknown case writes La9, Lal5 and Lal6 but stops at xn8, so the ninth unknown never reaches the per-pass table. I add the Lal7 write for xn9 there. I should check that Lal7 has enough rows for j in that branch, as the other label arrays evidently do.

A test should pin down the following cases. First, a 2x2 system with a fractional determinant, for example one where det is 0.5, returns the exact solution and is not rejected. Second, coefficients large enough to give a determinant over 32767 solve without an exception. Third, 2x1 + x2 = 5 with x1 + 3x2 = 10 still gives 1 and 3. Fourth, a diagonally dominant ten-unknown system with a known solution converges to it, with distinct values in Lal7 and Lal8 and x10 changing across passes. Fifth, a nine-unknown run fills the Lal7 column.